On some runtimes the transaction-category grid has no right-click menu. The Edit/Delete popup only works through the per-column menus, so right-clicking a row offers nothing. Selecting a row to make it current can also fail because it relies on the first displayed cell. Right-click Edit/Delete and row selection should work the same on every runtime.

Right now mnuPopup is attached to each DataGridViewColumn's ContextMenuStrip, and the comment says this is on purpose, so the menu opens over cells but not over empty grid space. Some runtimes, probably Mono or a similar WinForms implementation, do not show column-level menus, so the popup never appears there. I'll keep the per-column attachment and also set dataGrid.ContextMenuStrip. The cost is that the menu can now open over empty space on every runtime. The mouse handler only sets _CurrentRow when the hit test lands on a row, so Edit/Delete might then act on a stale row. That needs checking.

In two places the current cell is set through dataGrid.FirstDisplayedCell.ColumnIndex: after a reload restores _CurrentRow, and in the right-click hit-test handler. FirstDisplayedCell can be null, or point at an unexpected column, when the grid is scrolled or not fully laid out yet. I'll index by (int)gridMapping.TxnCatName instead. That is the category column, and it is visible, unlike the hidden TxnCatID, so it can always become the current cell. This assumes the gridMapping enum order matches the column order. A test should right-click a row, then Edit and Delete, and confirm the current cell lands on the category column, including after a refresh.